The editor classes, including the line-colouring class MyMatLigne, read the shared settings through a bare `CONFIG` name. That name no longer reliably resolves to the application's global configuration object. Every place in the editor that reads from it needs to bind unambiguously to that one object:

- colours and font
- the macro function list
- the Matrix function list
- the declared procedures

The syntax colouring, the option lookup for the current procedure and the case normalisation of procedure, macro and function names must keep working exactly as they do now. The project also has to build cleanly whatever names are in scope around these classes.

Today MyMatLigne reads the shared settings through a bare `CONFIG` in several places:
- `ReInitOptions` copies the colour settings (TabProc, Procédure, Math, Code and the rest) and the font from `CONFIG.EDITEUR` into its own fields.
- The macro-function colouring loops over `CONFIG.EDITEUR.FoncMacros`, looking for `"%" & NomDeLaSubroutine & "("`.
- The procedure-name colouring compares the upper-cased second word against each `CONFIG.GENERAL.mProcs(i).NomProc`.
- The option colouring checks `ProcExist(ProcEnCours)` before fetching the `MyProc`.
- The Matrix function colouring and the case-normalising pass both walk `CONFIG.EDITEUR.FonctionsMatrix`. The normalising pass also walks FoncMacros and the proc list.

Every one of these depends on the single name `CONFIG` binding to the global settings object.

The problem is name resolution, not logic. VB is case-insensitive. Inside a project whose root namespace is probably SELRAZO, with a `Config` namespace containing `Déclarations`, a bare `CONFIG` can probably bind to the namespace `Config` or some nearer member before it reaches the module-level `CONFIG` declared in `Déclarations`. When that happens the member accesses fail to compile or point at the wrong thing. What I want is for every access to land on exactly one object: `Global.SELRAZO.Config.Déclarations.CONFIG`.

I am choosing full qualification with the `Global.` prefix over the other options the code suggests:
- An `Imports` alias at the top of the file is itself subject to the same case-insensitive lookup and could still clash with the namespace.
- Renaming the global object would ripple through far more of the project than the editor classes.
- A local shortcut variable inside each method would work, but these references are spread across many methods and loops. It would also capture the object at one moment, whereas today each access reads the current instance. For example, `ReInitOptions` is meant to pick up freshly changed options.

Writing the path from `Global` cannot be shadowed by any enclosing namespace and keeps the read-at-use-time behaviour identical. It is verbose, but it is mechanical and easy to review.

Behaviour must not move. The same properties are read in the same order, and the loops run over the same collections. The `ProcExist` guard still runs before the indexer, so an unknown `ProcEnCours` still exits early. In the `mProcs` comparison only the word is upper-cased, so a proc name stored in mixed case still won't colour; that is existing behaviour I am not touching here. The reference to the type `Configuration.MyDefFONC` stays unqualified. It probably resolves fine, but it is worth a look if the build complains about it.

The same treatment is needed in the sibling editor classes so the project stays consistent and compiles:
- ClasseEDITEUR and ClasseEDITEURNew, in their `ReInitOptions`, the Try/Catch that falls back to storing `mFont`, and the procedure-option lookup.
- ClasseDatabaseEDITEUR, in its number-margin settings, its font and the `RichTextBox` setter that applies `BackColor` and `NORMALE.Couleur`.

After that I should search the whole project for any remaining bare `CONFIG.` references in editor code, since a single leftover could keep the ambiguity alive.

A test should first pin down that the project compiles. It should then check, at runtime, that after `ReInitOptions` each colour field and the font equal the values in the global `EDITEUR` settings. A line containing a declared procedure name in upper case must get the procedure colour. A line using a FoncMacros name with different casing must be rewritten to the configured spelling by the normalising pass. A `ProcEnCours` that is not in `mProcs` must leave the line uncoloured without raising.